Option fields whose captions have leading or trailing spaces cannot be matched reliably when parsing expressions. The space-handling modes in use do not agree with each other, so the path that keeps spaces inside apostrophes never runs. Such captions should parse exactly when written in apostrophes, and be trimmed otherwise.

Three places in this file decide whether apostrophe-aware handling applies, and all of them key off `SpaceRemovingType.NoReplace`: the branch after the `ReplaceAll`/`Trim` shortcuts, the guard in `GetApostrophes`, and the guard in `RemoveAposthropes`. `OptionFieldValue` never passes `NoReplace`. It chooses `Left` or `No`, so apostrophe handling never runs for option fields. Its comment even describes stripping only left spaces. The expression-building code compares against yet another value, `None`. Four names for overlapping ideas have drifted apart.

I could teach these methods about `Left` as well, but that adds modes instead of fixing the meaning. I'd rather define one mode that trims unless the value is apostrophed, in which case inner spaces are kept. That mode gates all three checks here. `OptionFieldValue` picks it when any caption has surrounding spaces and plain `Trim` otherwise. The `isSpaceRemovingNeeded` check in the serializer is rewritten against the same mode. The `ReplaceAll` and `Trim` shortcuts stay as they are. The stale comment in `OptionFieldValue` needs rewording. Any remaining uses of `NoReplace`, `Left`, `No` and `None` probably need a look or removal.

Tests should pin down three cases. A caption like `' A '` written in apostrophes should round-trip exactly. A plain value should be trimmed. An operator followed by `'A B'` should serialize with the separating space.